The bonus location settings loader does not build. It imports two static classes as if they were namespaces. Its settings callback also compares the HTTP response state against an enum name that does not exist. The code should compile again and use the same success check as the other HTTP callbacks, so bonus location settings load once more.

Right now the file has `using BubbleBirds5.GlobalEvents.GE_BonusLocation` and `using CalveVel.Analitycs.EventConsts`, both as plain namespace imports. `GE_BonusLocation` and `EventConsts` are probably static classes holding constants, so a plain using directive will not compile, and their members can't be reached unqualified. `LoadSettingsCallback` checks `httpResult.ResponseState == HttpResponseType.Complete`. Across the HTTP callbacks the success checks have drifted: `HttpResultState.Ok`, `HttpResult.State.OK`, `HttpResponseStates.Completed` and `HttpResultErrorState.Normal` all appear. The one that matches `HttpResult` is its nested `ResponseStatesEnum.OK`.

I'll change both imports to `using static`, which keeps the constant references in this file unqualified. I'll also compare against `HttpResult.ResponseStatesEnum.OK`, the same check as the share, level-download, user, archive and challenge callbacks. Adding a local alias would only keep the inconsistency alive. The try block after the success check stays as it is. A test should feed a successful result and a failed result into the callback and check that only the first one parses settings.